Sound effects and voice prompts across the pages are requested by hard-coded string names such as "PuzzleAppear", "findsolution" or "en_" plus a number. A typo or a renamed asset fails silently at runtime, and nothing ties the callers to the names the media player actually knows. Sound names should come from one shared place that the compiler checks, with playback behaving exactly as it does today.

Right now the puzzle reward page calls Application.AppMediaPlayer.PlaySoundEffect with the literal names "PuzzleAppear" (after dropping the page below it from the navigation stack), "PuzzleSnap" (when a piece is placed and the reward saved), and "PuzzleCollected" (after the 0.4 s wait, when isComplete is true). Other pages do the same with "AchievementCompleted", "findsolution", "bite_into_apple", "findmatch", "findlargest"/"findsmallest" and the "en_" number prefix. Because the names are free-form strings, nothing catches a misspelling or a missing asset. I will point every caller at constants on MediaPlayer, such as MediaPlayer.PuzzleAppear and MediaPlayer.NumbersPrefix. Constants suit this better than an enum: the playback and localization APIs already take strings, AssignmentSound returns a string, and the numbers prefix gets a number appended to it.

Each constant's value has to match the old literal exactly, including case ("PuzzleSnap" versus "findsolution"). Otherwise lookups that are probably case-sensitive start failing. The second argument to each call that has one stays the same, so behaviour should be identical. I still need to check for any remaining literal sound names elsewhere in the project. A test should assert that every MediaPlayer constant equals its previous literal and resolves to an existing sound. For the prefix it should cover NumbersPrefix plus indexes 1 through EnSoundsCount.